Several GUI button scripts give their event handlers the same names as the events they subscribe to. In this button, `EventEndHiding` is both the scale-shake event and the private handler. This makes subscription lines hard to read. Handlers should be clearly distinguishable from events, and behaviour should not change.

Right now `m_COScaleShake.EventEndHiding += this.EventEndHiding` hooks a private method with the exact name of the event. Reading that line, it is unclear which side is the event and which is the callback. The handler itself resets the icon to the full centred look when the anchor is `LewyDolny` or the start UV differs from `m_vStartUV`. The same pattern appears in `GUIIconUpgrade`, and `GuiButtonSell` has a similar `EventUpgradeTower` handler for `Tower.EventTowerUpgrade`.

I rename the handlers to an `Ev` prefix (`EvEndHiding`, `EvUpgradeTower`) and leave the events untouched. The events are public on the scale-shake component and `Tower`, and probably have other subscribers. The handlers are local, so renaming them is contained.

In `GuiButtonSell`, the `-=` in `OnDestroy` must use the same new name, or the static event keeps the destroyed button alive. I still need to check that nothing reaches these methods by string, for example through `SendMessage` or `Invoke`.

A test should confirm three things:
- Ending the hide animation still restores the icon.
- Upgrading the selected tower still refreshes the refund.
- Destroying the sell button detaches it.